The test hosts each repeat the same long list of form and view-model singleton registrations that the app's AppDelegate makes for its pages. When a page gets a new view model, every host has to be updated by hand, and they drift. One shared registration is wanted.

Right now the PageHost constructor registers thirteen singletons one by one: the API forms, SearchForm, FeedbackForm, LicenseValidationForm, the two AddProjectSettings forms, and Menu, News, Projects, Crawl and Search. AppWindow has the same thirteen lines. Both are meant to mirror what the AppDelegate registers, so a page that gains a dependency breaks whichever host someone forgets to edit. TestServices already collects shared setup such as AddPlatform, which AppWindow calls, so a static AddViewModels(IServiceCollection) there fits the existing pattern. I prefer that to a base class for the hosts, since each host builds its services differently.

Both constructors call the helper in place of the old list and keep their other registrations in the same order. TestServices needs a using for Welbetor.ViewModels. The registered set does not change. A useful test would resolve every page's view models from each host's container, so that a missing entry fails there rather than during rendering.